The buckets-by-account DTO carries only a bucket id, a name and a value. Callers that need each bucket that applies to an account's level, together with its level A and B factors and K factor, cannot get them from it. The DTO should carry the data those callers need.

Today BucketsByAccountDto holds BucketId, BucketName and Value, and its header says it is one bucket of an account with its value from CUSTOMER_BUCKET. The business logic is gaining GetBucketsDataTableByAccount, which returns a list of these DTOs, and its callers need the per-level factors (BU_BUCKET_ID, BUL_A_FACTOR, BUL_B_FACTOR, BU_K_FACTOR, VALUE). So I am reshaping the DTO to that row: BucketId, AFactor, BFactor, KFactor and Value, all Decimal apart from the id. I am dropping BucketName because the query result does not carry it. I am not keeping it as a spare field, since nothing would fill it.

Anything that still reads or sets BucketName needs a look and has to be adjusted. The header comment should describe the new meaning: the buckets that apply to an account by its level. A test should check that GetBucketsDataTableByAccount maps each factor column to the right property.